Some comments in this controller are wrong or unsupported. The summary of CargarParametrosEnModeloVista describes the data flow backwards, and the note on the mailed-report query claims more than the code proves. Fix them so readers are not misled.

The XML summary on CargarParametrosEnModeloVista says it loads the Model's parameters into the query object. The method name and its role in the mail path say the opposite: it fills the view model from the query. I reverse the wording to "del objeto de Consulta en el Model". The call GenerarConsulta(false, int.MaxValue, false) in the mail routine has a comment just before it saying int.MaxValue asks for every record so the report is not cut to one page. I have not confirmed that GenerarConsulta treats that argument as a page size with that effect. Rewriting it would mean asserting a meaning I cannot back up, so I drop it rather than keep a possibly false claim.

The sibling controllers carry the same kind of note on the same call. Those need the same removal to stay consistent, along with a few other comment corrections elsewhere. Only comments change here. The call arguments and the hide-and-restore handling of non-printable items keep their current behaviour, so there is no runtime behaviour for a test to pin down. Building the project is enough.